Across the UI scripts, many names are misspelled or unclear. Examples are the "Courotine" methods, "coinPerCoint", single-letter locals like "c" and "p", and a flag called displayPLayButton that actually means a popup is open. This makes the code hard to read and search. The names should be corrected and made descriptive, with behaviour left exactly as it is.

In the coin animation manager, the public entry point activates the GameObject if needed and starts a coroutine named DoAnimationCourotine. That coroutine works out a spawn count starting from 20 and divides realCoinCount by it into a local called coinPerCoint. Each spawned UAnimatedCoin's onAnimationEnded listener then passes that value to PlayerCar.GetInstance.TakeCoin. Both names are confusing. "Courotine" is a misspelling. "coinPerCoint" hides what the value means: how many real coins each animated coin is worth. I'll rename the method to DoAnimationCoroutine and the local to coinsPerSpawnedCoin.

The coroutine is private and is started directly by method reference, not by a string name, so only the single StartCoroutine call needs updating. It is worth a quick search that nothing starts it by string or calls it through reflection. The lambda captures the local, so it must use the new name. The arithmetic, the Emit(20) call and the 0.05f realtime wait stay as they are. The same cleanup applies elsewhere, such as UIManager's DisplayRatePopupCourotine. No new test is needed; the project compiling and the coin payout staying the same is the check.